The tube mitring model still relies on the geometry extension helpers in GALRERIO.Cad.Utils.Common for cutting, fusing, transforming shapes and taking midpoints. Other model files are also being moved off that namespace and GALRERIO.Cad.Utils.Extensions, so the same helpers are no longer spread across extension namespaces and the shared CCUtils utilities. The mitre code should use the shared geometry utilities instead, with no change in behaviour. Mitred tube ends, the midpoint fallback for axes that do not cross, and keeping the previous shape when a cut yields nothing must all work exactly as they do now.

Today the mitre code calls extension methods that come in through the GALRERIO.Cad.Utils.Common import. After DoMitter, it cuts the uncut end piece out of Result.Tube.Shape and fuses TempShape back onto it. When the two axes do not intersect, it takes the midpoint of the two axis locations. It cuts each TempShape with its cutting box. It builds that box by transforming a made box from the origin, DZ and DY frame to the meeting point. Every one of these has a static counterpart in OCUtils under GALRERIO.Cad.CCUtils, which the file already imports. So I can drop the Common import and call OCUtils directly.

I could keep thin local extension wrappers so the call sites stay fluent. That would leave a second home for the same operations, and the other model files are shedding those imports too, so plain static calls are cleaner. The main risk is argument order. The extension's receiver becomes the first argument, and a cut is not commutative. Tube.Shape must stay the object and CutShape the tool, and TempShape stays first in the fuse. The transform keeps its from/to pairs in the same order. I still need to check that OCUtils.CutShape returns null on failure the way the old helper did. The null checks on cuttingResut1 and cuttingResut2 rely on that to keep the previous TempShape while the pair still counts as mitred. I also need to confirm that nothing else in this file still needs the Common import.

Tests should pin down several things. A mitred pair should give the same result shape as before, checked for example by volume or bounding box. The midpoint fallback should apply when the axes do not cross. A cut that returns null should leave TempShape untouched.